The SpaceClaim square-insertion tool misbehaves in several ways. Clicking the button with no active window crashes it. Selections that contain anything other than design curves break the loop. Points from earlier lines carry over into later ones. The croquage gap comes out ten times too small, and a debug message box pops up mid-run. An empty line selection also crashes. I want the tool to run quietly and produce correct geometry.

In OnExecute, the code reads Window.ActiveWindow and calls SetTool on it straight away, so with no document open it throws a null reference. Later, the loop walks codops with a foreach typed as IDesignCurve. That cast fails as soon as the selection holds something else, such as a face or body, so I filter with OfType<IDesignCurve>() and skip the non-curves quietly instead of raising an error. Inside the loop, param is reset to 0 for each line, but the codop collection is never emptied. Each later line therefore builds on the points from the lines before it. Clearing codop next to the param reset fixes that. The gap from CroquageGapTextBox is multiplied by 0.0001, while the other millimetre values nearby use 0.001 (for example l + 1 * 0.001). That looks like a factor-of-ten slip, so I align it to 0.001. The MessageBox.Show of points.Count is clearly leftover debugging and should go.

After the loop, the code indexes codopdesignlines[0] without checking it, so a selection with no lines crashes. An early return when the count is zero covers that. Tests should check four things: no exception with no active window or an empty selection, a mixed selection that processes only its curves, a per-line point set that does not grow across lines, and a gap of 1 that yields 1 mm.